The tests currently start the program with the template myPNDB.sdf and myPNDB.ini copied into the current folder. That is not how the program runs per README, where the template and settings live beside the executable and the current folder is elsewhere. Under Mono, finding the program folder also breaks, because the code base comes back as a file: URI. The tests should model the real layout. Two guarantees should be pinned down: choosing the template in File > New or File > Open neither overwrites it nor opens it, and the user is told so.

Right now the test harness copies the template from AppDomain.CurrentDomain.BaseDirectory into Db.Folder and writes myPNDB.ini there too. That hides any place where the program confuses its own folder with the data folder. frmGrid finds its folder by taking the assembly CodeBase and cutting at the last backslash. Under Mono the CodeBase is a file: URI with forward slashes, so that cut probably yields the wrong path. I convert a file: value through Uri.LocalPath first and then cut at Path.DirectorySeparatorChar.

In MainWindow I stop copying the template and write the ini to a shared Ini path beside the program. Existing tests that read the ini back must use MainWindow.Ini instead of Db.Folder. The new test targets the template in BaseDirectory. File > New on it, answering Yes to the overwrite prompt, should end with "このファイルは上書きできません。". File > Open on it should say only "このファイルは開けません。". The test also pins that the file length is unchanged and that lblFileName still reads "data", so the current connection survives. Comparing length is a weak check for an overwrite, but a fresh file would probably differ in size. Whether frmGrid already refuses the template, or needs a guard that compares paths, still needs a look at its New and Open handlers.